Loading a storable object goes wrong when its type defines a static CreateTemplateStatic factory, and possibly when it takes another construction path too. The type name stored ahead of the data is left unread, so the rest of the object's fields deserialize from the wrong position. Every construction path should read the stream the same way.

In ES2Storable<T>.Read, the type name string is read with reader.Read<string>() only inside the final else branch, where it is passed to System.Type.GetType to find the concrete type. The first branch builds the instance with CreateTemplateStatic and never consumes that string, and so may the branch before the else. If the matching Write always emits the type name first, which I still need to confirm, then those paths leave the reader one value behind. The object's own data is then read from the wrong offset, which either corrupts the object or throws. I'm inferring this from the Read side alone.

The fix is to read typeName once, at the top of Read, before any branching. The stream is then consumed the same way whatever path builds the instance, and the else branch can keep using the variable unchanged. I prefer this to adding a separate read in each branch, because a future branch could easily forget it again. A test should write an object whose type has CreateTemplateStatic and read it back, checking that every field round-trips. It should also cover the GetType path, so that one stays working too.